The field in FXManager that holds the current orb bonus amount is named `nUpdate`. The name doesn't say what it stores, so the orb bonus display and countdown code is harder to follow than it should be. It should carry a name that plainly says it holds the bonus amount. Behaviour must not change.

In the orb bonus region, a private float holds the bonus count. The show routine sets it from the integer `n` it receives, and the same routine writes it into `OrbBonusText` as "+ " followed by the value. `StartDecrementOrbBonus` later reads it as the start value of the `LeanTween.value` tween, which counts down to 0 over `dur` and calls `UpdateOrbText`. The name `nUpdate` reads like a counter of updates or a flag, not the amount shown. That mismatch is the whole problem, so I'm only renaming the field to `orbBonusAmount`. I'm not reworking how the tween or the text updates.

The field is private, so I expect the only uses to be the declaration, the assignment and text write in the show routine, and the tween start. I'll still search the rest of the class to confirm nothing else touches it, including inside `UpdateOrbText`. No test is needed beyond checking that the class compiles and that the displayed bonus and countdown look the same as before.